The stock-sales picture window has no test for what happens when a scanned order needing serial numbers is refused. The refused order must stay unloaded, so a later save must examine nothing and report no error. Without a test, a regression that half-loads the order could go unnoticed.

The tests in SsExaminePictureTests drive the host through HostRunner.Run, built on the Data fixture. The neighbouring test already checks that output contains no "pictureExamine" and no "ERROR". What's missing is the refusal path. With Data(snType: "1") the order requires serial numbers, and scanning "T1" into #edt_scan_no then clicking #btn_input_scan_no makes the window alert "请选择订单" instead of loading the order. My worry is that the refusal only shows the alert and leaves state behind. Then a later click on #btn_save could still examine pictures, or fail on a half-set order.

Since only the test file changes, I'm pinning current behaviour rather than fixing anything. I'll run the full sequence in one session: open the window, set the scan number, click input, click save, quit. The test asserts three things: the alert text appears, "pictureExamine" never appears, and "ERROR" never appears. I check the whole output rather than slicing by step, because nothing should examine at any point.